Birds break on the top row of the nine-row board. When a caged bird climbs to the ninth row, the game has nowhere to record it, so it fails there instead of being held until a crash underneath frees it. Birds should reach and sit on the ninth row, be freed from there like anywhere else, and count toward the level target.

GribManager creates BirdList as a fixed array of 64 slots in its startup code. The board is seven columns by nine rows. The cell indexing in the tests uses a row stride of 8 (n % 7 + n / 7 * 8), so a bird's slot is probably x + 8 * y. Rows 0 to 7 then fit in 64 slots. A bird on the ninth row (y = 8) needs index 64 + x, which runs past the end. Raising the size to 72 gives the ninth row its full stride of eight slots. I prefer this to clamping birds at row 7 or special-casing the top row, because those would change the game rules just to hide a sizing mistake. I still need to check whether other code assumes 64 or eight rows when it walks BirdList.

For tests, I extend the bird scenario. After the virus is gone, I run BirdMove eight times and assert that each caged bird sits at BirdList[x + 64]. Then I call BirdBonus at row 7 under each one and check that its birdType becomes NULL and that Target rises by one per bird. I also add a refill test. It destroys the top-left jewel at [0, 8] and one right-edge jewel, drops and respawns, and asserts that every active cell across all 63 positions is filled. It also checks that [0, 8] sits at 8 * 0.59 on y, which confirms the top row is laid out correctly.